Device data files with PES, PEM, PEH and PFT extensions are not recognised. The extension checks never match, so these files get no record size and the file-watcher handler does not treat them as known types. Those files should be detected correctly.

The root cause is that `Path.GetExtension` returns the extension with its leading dot, for example ".PES", not "PES". The switch that maps an extension to a record size compares against bare "PES" and "PEH", so it always falls to default and returns -1. In the watcher handler, the four `string.Compare` calls never equal zero, so every file goes into the fallback branch that checks `e.Name.Length != 7`. The fix is to put the dot in the literals so they match what `GetExtension` actually returns. I prefer that to trimming the dot off the result, because it keeps each comparison readable.

One difference remains: the switch is case-sensitive, while the handler's comparisons ignore case. So ".pes" still returns -1 from the switch. That probably needs a look, though it is outside this fix. A test should pin down that "X.PES" gives 16, "X.PEH" gives 12, and an unknown extension gives -1.